The show and hide coroutines that slide the end-of-game panel in Mode3_100 track how far the panel has moved in a variable called `currentAngle`. Nothing rotates here, so the name misleads anyone reading or changing the slide logic. It should say what it actually counts. The same slide code appears in other menus, and all of them should use the same clear wording. Behaviour must not change.

In `MenuShow` and `MenuHide`, the loop adds a step of 40 to a running total each frame. It moves `endlist` toward either the origin or (0, 426, 0) with `Vector3.MoveTowards`. When the next step would take the total past 426, the step is clipped to `426f - currentAngle` and the loop breaks after one last move. `MenuHide` also disables `endcanv` at that point. The total is linear distance in local units, not an angle. The name is probably carried over from a rotation loop. I'm renaming it to `distance`.

This is a local variable inside each coroutine, so renaming it cannot affect anything outside. I'm keeping the loop, the 40 step, the 426 cap, the `> 426f` check, the targets, and the sound calls exactly as they are. I'm not changing the movement itself, for example making it framerate-independent, because that would change behaviour. Several other classes use the same loop under the same name: the other modes, `InGameUI`, and `MainMenu`, including its camera fly-in. I'm renaming there too. Any comment that explained the old name becomes unnecessary. Since there is no behavioural change, the check is that the project still compiles, and the panel still ends exactly at y = 0 or y = 426 after the same number of frames.